The device-family checks are inconsistent across the app's pages. Each page compares DeviceUtility.DeviceFamily against a different enum or type (Constants.Family, eDeviceFamily, DeviceType, and others), which probably no longer build or agree. Every page should compare against one shared device-family enum so platform-specific layout keeps working.

This page branches on the device family in two places. In the constructor, it stretches the web view to full AbsoluteLayout bounds on phones. When the page loads, after it records WebViewInfo.originalHeight, it writes the page HTML through webView.Eval on phones. Both checks compare DeviceUtility.DeviceFamily to Constants.Family.Phone. The other pages use their own names for the same idea, so there is no single source of truth. I'm switching both checks to DeviceFamily.Phone, the name the other pages are also moving to, so every comparison shares one type. This file doesn't appear to reference anything in the PritaRo.Models or PritaRo.ViewModels usings, so I'll drop them. I still need to confirm that nothing else here depends on them.

The phone branches should behave exactly as they did before, as long as DeviceFamily.Phone maps to the same devices Constants.Family.Phone did. That mapping is the part I still need to check in DeviceUtility. A test should pin down that a phone gets the full-bounds web view and the Eval path, and that other families skip both.